The test helper class Xml has a Parse method that does nothing but call XElement.Parse. It adds indirection without adding anything, and readers have to look it up to learn that. Tests should parse serialized output directly, so the helper carries only real test utilities.

In the test helper class Xml, Parse(string) simply returns XElement.Parse(xml). Tests across the suite call Xml.Parse after Xml.Write to inspect the written tree, for example checking the UmID attribute and XT_Video_Codec in this file. Write, Read, Xsi and TypeOf do real work, so I keep them. Parse is the only pure pass-through, and dropping it makes the tests state plainly that they use standard LINQ to XML. I could keep it as an extension point, but nothing suggests parsing will ever need custom settings.

Once the method is gone, every caller has to switch to XElement.Parse or the build breaks. That covers this file and the job, status, entity and EDL tests. A project-wide search for "Xml.Parse" should confirm none are left. The behaviour is identical, so the existing assertions stay as they are, apart from the ReferenceJob Dests count, which moves into the job loop. The suite compiling and passing is the check.